The slideshow image fit setting is hard to follow: the options dialog saves it using one set of cryptic fit-type names and restores it using another, so it is unclear whether each radio button round-trips to the same mode. The fit modes should have plain, descriptive names that match the four choices users see, used consistently on save and load.

Right now the save path maps fitAutoRadio, fitFillRadio, fitCropRadio and U3UBFfenS to ByFitBoardFitPicture, ByCropBoardCropPicture, NoFitPictureInActualSize and ByFitBoardFitPictureInActualSize. The load switch instead matches fitBoth, fitHeight, fitWidth and noEnlarge to fitAutoRadio, fitFillRadio, fitCropRadio and fitNoEnlargeRadio. Two vocabularies for one setting probably means aliased or drifting enum members, and neither set describes the behaviour. I am renaming the modes of ThumbnailFitTypes to ProportionalFit, FitWithoutStretch, StretchToFit and NoResize, and using the same four names, in the same radio order, in both the save chain and the load switch. Renaming in place keeps the change mechanical and avoids a second mapping layer.

The save chain still has no final else, so when no fit radio is checked the stored value stays as it was. The fourth save branch reads U3UBFfenS while load sets fitNoEnlargeRadio. The name is unclear, so I need to check that both refer to the same control. Every other use of the old names has to move too, including thumbnail rendering and any code that reads a persisted value. A test should save and reload each of the four radios and confirm the same radio comes back checked.